A subscription period set on a channel value or a pipe value never reaches the controller's polling pause today. The controller should take the last positive period from any value that changes, so that clients' subscribe rates actually control how often the device is polled.

In the controller, OnChange takes a ChannelT17 and OnChangePipe takes a PipeT17. Each reads who.Callback.SubscribePeriod, and when the period in milliseconds is above zero it stores it in NormalTimerInterval and calls Parent.OnChange(this). But the subscription period lives on the callback of each individual value. The value's own OnChange is empty, so nothing ever calls up to the controller. I am changing both controller methods to accept a ChannelValue. The value will then forward itself: through Parent to the channel's controller via OnChange, and through Parent2 to the pipe's controller via OnChangePipe. For Parent2 to be set, the pipe has to pass itself when it constructs its values instead of null.

I keep the two entry points rather than merging them, so the value still calls a separate one for each path it goes through. The rule stays the same: periods of zero or less are ignored, and the last positive period wins. The test should set a period on a measured value and on a pipe value, call OnChange on each, and check that NormalTimerInterval follows each one in turn.